The radar throws a null reference when there is no primary target, or when the last remaining target is removed. Removing a target and cycling targets both assume a primary target always exists. Removing the final contact should leave the radar with no primary target and no error. Cycling or removing with an empty selection should also work, because gameplay code can remove contacts at any time.

Today `RemoveTarget` reads `primaryTarget.targetTrans` with no check. If `primaryTarget` is null, that is an instant exception. The two cycling routines have the same unguarded read inside their index search loop. There is a second problem when the removed transform is the primary one. `RemoveTarget` first calls `CyclePrimaryTarget` to move the selection on. With only one entry in the list, cycling probably lands back on that same entry. The loop then destroys its radar point and removes it, and `primaryTarget` is left pointing at a dead entry.

I want null checks at each place that reads `primaryTarget.targetTrans`. In the index search, a null primary should just leave `index` at 0, so cycling from nothing picks from the start of the list. Inside the removal loop, if `primaryTarget` is the entry about to be destroyed, I clear it to null. That handles the single-entry case directly. I don't want to special-case the list count, which would duplicate what cycling already does. Other code that dereferences `primaryTarget`, such as UI or weapon lock, probably needs a look, because null is now a reachable state.

Tests should cover:
- Removing the only target leaves `primaryTarget` null and throws nothing.
- Removing the primary target from a list of several moves the selection to another entry.
- Cycling with a null primary does not throw.